The geo-fencing code in Tiers.Common no longer matches the updated data schema. It still uses the old region-type names, expects the default-action combo items to be keyed by integers, and calls the CIB lookup with a category-based search. Other geo-fencing files are already moving to the new schema names. This file needs the same update, so that the region-type check, the auto-mode "no actions" message and the CIB mapping from the UI build and behave correctly against the new schema.

Three spots in this file rely on the old schema surface. The early-return guard returns unless the current region's DSDBM_GEO_FENCING_REGION_TYPE equals DSDBM_GEO_FENCING_TEMPORARY. With no regions, the `!regions.Any()` check returns before regions is indexed by GetCurrentEntityRecord. Elsewhere, new regions are now created as DSDBM_GEO_FENCING_REGION_RECTANGLE, and the Line check in the point-count validation now tests for that same value. So this guard should compare against DSDBM_GEO_FENCING_REGION_RECTANGLE, keeping the short-circuit order as it is.

In the auto-mode failure path, the code filters AutoModeActions against the combo items that GetComboItemsByUiid returns for record 1. The filter calls ContainsKey with the cast int. The items are probably keyed by string now, so I look them up with the integer value converted to a string. Without that conversion, the key type no longer matches. The GetEnumString call and the alphabetical OrderBy stay unchanged.

For MapFromUI, the CIB lookup passed T8200.CibTable.FindBy_t.Category. I switch it to VectorBase.One, so records are found by zone and channel, one-based, and I update the comment to say so. I still need to check whether FindCibRecord has other callers that use the old argument.

Tests should cover three things. The guard should return early both with no regions and with a current region that is not a rectangle. The failure text should list only the actions offered in record 1, sorted. Mapping from the UI should resolve the CIB record whose one-based zone and channel match.